Saving application settings misbehaves when the config file's applicationSettings group holds a section for a different settings class. The save refills every client settings section with this class's values instead of leaving the other class's section alone. If the group exists but lacks this class's section, no section for it is created. Saving should touch only this class's own section.

The provider's save path today only creates a section named after appSettings.Context["GroupName"] when the applicationSettings group is missing entirely. When the group already exists, it loops over every ConfigurationSection in it. It skips only those that are not ClientSettingsSection, then clears and refills the rest. So a section like Other.Settings gets overwritten with our values, and a group without our section never gains one. I check for our section by name after ensuring the group exists and add it if missing. In the loop I also skip any section whose SectionInformation.Name differs from the group name. Separately, a null DefaultValue would throw on ToString, so I switch to Convert.ToString.

For the test, I let SavedValue take a section name. After the first save, I rename the section in the file to Other.Settings and save again. Then I assert that our section is recreated with COM8 and that Other.Settings still holds COM7.